The tableware recipe definitions in the seeder's catalogue never say anything about consumed tools. A reader, or whatever consumes the definitions, has to guess whether a missing value means "nothing is used up" or "not specified". The brass water bucket recipe even has a comment stating that no tool is consumed, yet the definition itself never records that. Each recipe should state plainly, alongside its held tools and fail products, that it consumes no tools. The catalogue should then be explicit and uniform, with the comments matching the data.

Each recipe factory in this seeder builds a CatalogueRecipeDefinition with an object initializer. It sets Inputs, Tools, Products and FailProducts, plus the compatibility projections. Every tableware recipe I'm looking at follows the same pattern: one commodity input (brass, beech, bread or cedar), one held tool tagged Hammer with UseToolDuration set, one item product, and FailProducts set explicitly to an empty array of CatalogueRecipeProduct. Consumed tools are not mentioned in any of them. So in these definitions, "no tools are used up" is only implied by the property being left out.

That gap shows most in ResidualStockPrepareBrassWaterBucket. Its comment says FailProducts is empty and no tool is consumed, but only the first half of that is backed by an assignment. The definition type now has a ConsumedTools collection beside Tools. I want each recipe to set it on purpose rather than rely on whatever default the property has. The default may be null or may be an empty array; I still need to check the type, and explicit emptiness avoids the question either way.

I could rely on the default and just fix the comment, but that works against the style the file already uses. FailProducts is spelled out as System.Array.Empty even where it is empty. Giving consumed tools the same treatment keeps every definition self-describing and makes the two empty collections read as parallel. I'll use System.Array.Empty<CatalogueRecipeTool>(), the base tool type, because the slot is for tools in general and not tag-based ones. Empty uses the shared cached instance, so there is no per-recipe allocation. I'll put the assignment right after Tools so held and consumed tools sit together.

The comment in the water bucket recipe should change to say that FailProducts and ConsumedTools are both empty. Its second sentence, about the hammer being held and never used up, stays true and stays as is. No inputs, tool tags, quantities, qualities or product prototypes change. Only the explicit empty collection is new.

Other recipe files in the seeder probably follow the same template, so the same assignment likely belongs in each of them. Whatever turns CatalogueRecipeDefinition into stored recipes needs a look too. It should treat an empty ConsumedTools as "none", and behave the same whether that is assigned or defaulted. If the property is non-nullable without a default, any definition I miss could fail at import, which is another reason to cover every factory method and not just the tableware ones.

A test should build each of these definitions and assert that ConsumedTools is non-null and empty, that Tools still holds exactly the held Hammer tool, and that FailProducts is still empty. A broader test over every recipe factory in the seeder would catch one that was forgotten. Importing a definition should then produce a recipe with no consumed-tool entries, and the held-tool entry should be unchanged.